The screen description that the host builds for automated driving is missing interactive pieces in two places. For an ExtendedButton, only the button itself appears, so a menu or other tappable view placed inside it cannot be seen or tapped. For a grouped list, a group header appears only as its flat text with a no-op tap, so buttons or other tappable views inside the header are invisible. Both should list their inner tappable and typeable views, the way list rows already do, so that scripts can reach them.

Right now the walker hits an ExtendedButton, adds one "button" line that calls OnTappedAction when enabled, and returns without descending. Anything inside it, such as a menu view, never becomes a line. Group headers in the templated list path go through a bare Add with the header's texts and an empty action, again with no descent. Regular rows use AddRow instead. AddRow adds the line, walks the children one level deeper with the tap flag set, and then calls Drop to remove the line for the tile view when the row's whole content is one tappable view whose texts match the row's text.

For the button, the fix is to walk its children at depth + 1 with the tap flag set, right after the button line, before the return. The comment should say that an inner view taking a tap takes it first, because that is how the touch is delivered. For the header, I'd rather reuse AddRow than duplicate its tile logic. AddRow gets an optional kind parameter that defaults to "row", so existing callers are unaffected, and the header passes "group" to keep its label. This also brings over the tile behaviour: a header whose whole content is a single tappable view gets that view's TapGesture as its action instead of the no-op. The empty action stays the fallback.

I still need to check one edge case. A button whose content has no tappable children should produce nothing extra, and that probably holds if WalkChildren only emits lines for views that qualify. Tests should cover three things. A menu inside an ExtendedButton should appear as a child line that can be tapped. A header with a button inside should list that button. A header that is one tappable tile should use the tile's tap and not show a duplicate child line.